Restoring Teams user chats leaves behind a temporary file holding each uploaded conversation, so chat content piles up in the temp folder. Also, restore file names can collide: runs twelve hours apart or containers handled within one second overwrite earlier uploads. Both need fixing.

OpenFileStreamAsync writes the conversation HTML into a file from Path.GetTempFileName and returns File.OpenRead on it. Nothing deletes that file afterwards, so every restore leaves a .tmp copy of the chat text behind. I want the file removed when the stream is disposed. Opening it as a FileStream with FileOptions.DeleteOnClose does that without threading a path back to the caller for a separate delete. The writer is already closed before the stream opens, so there is no sharing conflict. I open with FileShare.Read. Probably every caller disposes the returned stream after the upload, but that still needs a check.

The restore file name uses the "hh" pattern with no AM/PM marker, and it has only second resolution. Switching to "HH" plus milliseconds ("fff") fixes the twelve-hour clash and keeps containers handled one after another apart. I'll update the comments to match. The user-chats test should assert that after the upload no .tmp file in the temp path still contains the conversation text.